The avatar picker and the skill items replace every click listener on their buttons at runtime, so whatever the template was set up with is discarded. Items should keep the template's own click wiring, and the login and profile avatar pickers should be built identically.

Right now UIPanelChooseAvatar copies itemAvatar for each entry in DataCommon.listAvatar, then looks for a Button on the copy, clears its onClick and adds item.ChooseAvatar. ItemSkillBase does the same with ChooseItem. This makes the template's listeners meaningless. It also means ItemSkillBase, which already implements IPointerClickHandler, probably ends up with two paths to a choice. The root cause is in the scene setup. Neither avatar cell gets a ChooseAvatar listener, and the two pickers differ: the login one uses "contentAvatar" with a disabled cell inside it, while the profile one uses "content" with a separate marked-prefab cell.

I'll drop the runtime rewiring and build both pickers from one shared builder. That builder adds the ChooseAvatar listener to the template cell. The `UnityEngine.UI` import then goes unused. Whether a copy keeps a runtime-added listener, or one added through MarkAsPrefab, still needs a look. A test should tap "Avatar0" in each picker and confirm that avatar gets chosen exactly once.